The details grid code in this form, and in several sibling forms, is cluttered with locals that are assigned and never read, and with one table row that is built and then thrown away. The bonus-discount calculation uses names like x1, x21, c22, x12, x31 and x311, which make the buy/free arithmetic hard to follow or check against its own comment. I want this code tidied so the unused assignments go away and the bonus calculation reads in domain terms. Nothing the user sees should change: discounts, totals and copy behaviour must stay exactly as they are now.

Several handlers here store results they never use. dgv_details_ValidateRow keeps PostEditor's return value in x, txt_cur_price_Leave keeps Calculate_Bill_Total's result in t, and the single-price routine parses txt_cur_price.Text into tax and never reads it. In the copy-from-row-above branch for mat_name, the code takes the focused row handle into r, gets the grid's DataTable and calls dt.NewRow(). It never adds that row to the table, and the comment there already says so. The loop that does the copying works through dgv_SetValue and get_dgv_value and never touches r, dt or dw.

The cost is that nobody can tell which values matter. The bonus discount is the worst case. The comment explains the "10+1" example in terms of x31 and x311, and the reader has to work out that x21 is the line quantity, c22 is the buy count, x12 is the free count, and x1 is the tier discount parsed from mat_discount. I am renaming these to discount, qu, buy, get, bou and free_share, and updating the comment to match. The expressions stay the same. The float cast on the quantity, the division by buy, the 1 minus quantity over (quantity plus bonus), and the truncating (int) cast before the tier discount is added are all kept. The comment's worked example, quantity 15 with "10+1" giving 9 plus the tier discount, should still be correct afterwards.

For each removed variable I have to decide whether the call itself should stay. PostEditor, Calculate_Bill_Total and decimal.TryParse have effects, or write through an out parameter, so I keep the calls and drop only the assignment. decimal.Parse(txt_cur_price.Text) is different: its only effect is that it can throw on non-numeric text, which the comment above it describes. Deleting the call would change control flow, and that is not a pure cleanup, so for now I keep it as a bare statement. The NewRow block can go entirely. Creating a detached row from the DataTable does not affect the grid, and dropping it lets me trim the comment sentence that called the row out as unused.

The same pattern appears in the sibling detail forms, and I will fix it the same way there. Those include the unused DISC string assigned from det_discount, DialogResult locals around ShowDialog and MessageBox.Show, focus-handle locals in the copy routines, the Focus() result, the unused factor next to the rounding-to-5 calculation, and the index returned by Repository_Poi.Items.Add. One case needs a closer look before I remove it: new DAL_ACCOUNT() instances whose variable is never used. I have to confirm that the constructor has no side effects. If it does, the construction stays.

The edge cases are about keeping behaviour identical. A discount of 0 must still lead into the det_bouns == 0 branch exactly as before. The truncation must still drop the fractional percentage and not round it. If mat_discount fails to parse, discount must still default to 0, because TryParse sets its out parameter to 0 when parsing fails. Copying mat_name from the row above must still copy every column and then clear quantity, cost and prices.

For verification, a test should pin the bonus discount for a known case. Quantity 15 with a "10+1" rule should add 9 to the tier discount. A quantity that gives an exact percentage should confirm there is no off-by-one from truncation. The mat_name copy should leave the table's row count unchanged apart from the row being edited. I also expect the build's unused-variable warnings for these locals to go away, with every existing discount and total calculation returning the same values.